Comparing two snapshots does not work yet: asking for the diff file fails with a "not implemented" error, so no one can see what an install changed on the machine. The comparison should write the diff file from two snapshots, covering files, ini contents, registry values, environment variables and services, and name it after the detected product. To test this, the compare tests need the same fake machine the snapshot tests already build: drive folder, fake WMI data, registry key and capture folder. The snapshot tests should keep passing on that shared machine instead of each class building its own copy.

Today the snapshot test class builds its whole fake machine in its constructor. It makes a temp root with a random name and a drive folder with a few files (settings.ini, Nested/notes.txt, Nested/Deep/data.bin, Nested/App.lnk). It writes a WMI XML file describing the logical disk, two environment variables, a service and a network adapter, and points WMI_DATA at it. It creates HKCU\Software\SnapshotTest with a Setting value, points SnapShotFolderSysTracer at the root and sets the packaging method to Snapshotting. Dispose undoes the registry key, WMI_DATA and the temp root by hand. The create-snapshot test also creates SnapshotConfiguration.SnapShotFolder itself before taking snapshots.

SnapshotDiffGenerator.GenerateDiffFile still just throws, and the comparison work needs tests that take a snapshot, change the machine, take a second one and compare. Those tests need the same setup as above plus ways to change the machine in between. Copying the constructor into a second class would mean two copies of WMI, registry and teardown code drifting apart. I would rather move the setup into one shared internal helper that both test classes create and dispose. It can also hold the "install" step and the shared background worker factory. This test class then keeps its root and drive fields, filled from the helper, so the rest of its tests stay untouched. Dispose shrinks to one call, Worker() forwards to the helper, and the Microsoft.Win32 and ExternalTools usings go away.

The shared machine has to give the comparison something to find. So settings.ini gets an extra line, old=gone, probably so a key can disappear across the install, and an old.dat file appears under Nested, probably so a file can go away. That touches one assertion here. The test that reads the copied settings.ini from the temp path checks its exact text, and it must now expect "[main]\nkey=value\nold=gone\n". The added old.dat could also shift file counts or listings elsewhere in this class. I need to re-check each assertion that names files under Nested before relying on it.

The helper will create the capture folder as part of setup, because every snapshot or compare test needs it. The explicit Directory.CreateDirectory in CreateSnapShot_TakesBothSnapshotsIntoArchives becomes redundant and can go. Keeping it would do no harm, but it would suggest the test depends on something the machine does not already provide.

One edge case is shared global state. WMI_DATA, the HKCU key name and the static SnapshotConfiguration values are process-wide. With two test classes using them, xUnit's default parallel run across classes could let one class's Dispose wipe the registry key or environment variable while the other is mid-snapshot. The random root keeps folders apart, but the registry key name is fixed. That still needs a look: probably both classes belong in one test collection, or parallelism should be off for this assembly. Teardown also has to delete the uninstall key the install step may write, not just the settings key.

The tests should show that every existing snapshot test still passes on the shared machine unchanged, apart from the settings.ini text. The exact-content assertion on the copied ini pins down that the helper's file is what gets captured. The new compare tests then cover the generator itself: the diff is named after the product, added, changed and removed files show up, ini keys and sections are reported, and registry, environment and service changes appear.